The customize screen resets each animator's local rotation to an all-zero quaternion when the result flag is toggled. That is not a valid rotation. Model transforms should reset to a proper neutral orientation, matching the intent of a reset to zero position.

In CustomizeScreen, both methods that set the "ResultFlag" bool on every Animator under GetPlayer() build a zero Vector3 for position and a Quaternion with x, y, z and w all 0 for rotation. The intent is plainly "no rotation", but a zero quaternion has zero length and is not the identity. Assigning it to a localRotation gives a degenerate value that engine code may or may not quietly normalise. The same pattern sits in MainMenuScreen and across several reset blocks in Player, which even carries a comment admitting the all-zero value is not identity. So this is a shared mistake and not something special to this screen.

The fix is to use Quaternion.identity, i.e. (0, 0, 0, 1), instead of hand-writing components. Typing (0, 0, 0, 1) inline would also work, but the named constant states the intent and cannot be mistyped. I make the same swap in MainMenuScreen and in every Player reset so the behaviour matches across screens. A test should check that after toggling the result flag, every animator's localRotation equals Quaternion.identity.